When a toolbar is added by cloning pasted or dragged data, the data is deserialized with no limit on which types it may contain. Only a toolbar should ever be accepted there. Anything else should be refused instead of being turned into objects.

In `AddNew`, when `Clone` is not handled by the earlier branch, the code treats it as an `IDataObject`, builds a `BinaryFormatter` and reads the payload through a `MemoryStream`. That formatter resolves whatever type names appear in the stream, so a foreign clipboard or drag payload can create arbitrary objects. I could check the result's type afterwards, but by then the objects have already been created. Binding is the point where I can refuse. So I'm adding a small sealed `SerializationBinder` nested in this class. It maps only `typeof(Toolbar).FullName` to `Toolbar` and throws `SerializationException` for any other name. I set it as `f.Binder` right after the formatter is created.

The binder is consulted for every type in the graph, not just the root. I still need to check which field types `Toolbar` serializes. If it holds lists or other custom classes, those must be added to the allowed names, or a legitimate clone will fail. I also need to confirm that the surrounding code handles a `SerializationException` sensibly. Tests should cover two cases. A toolbar round-tripped through an `IDataObject` must still clone correctly. A payload that carries any other type must be rejected.